The snpEff database download view model has small code-quality problems that produce analyzer and compiler noise. There is a typo in a comment and there are local variables that are assigned but never read. These should be tidied so the code reads cleanly and warnings go away, with no change in behaviour.

In this view model the execute path calls DownloadDatabase and stores the returned Task in a local called result, which is never used. CallProcEnd keeps the MessageBoxResult from MessageBox.Show in endResult, which is also never used. CommandArgsString builds args only to return it on the next line, and a comment reads "commmand". Each of these draws an unused-variable or style hint. They also suggest that the code waits on the task or checks the dialog result, when it does neither. The same cleanup is going into the sibling view models.

For the async call I am using a discard rather than awaiting it. Making the method async would change when control comes back to the caller. The fire-and-forget behaviour stays as it is, and the discard just makes that intent explicit. Everything else is a direct return or a dropped assignment, so the generated command string, the message text and the ClearList and IsCloseEnable sequence stay exactly the same. A test, if any, should check that CommandArgsString still produces the same space-joined arguments ending in "-v" and the database name.